When a print job never finishes spooling, the job-recording routine waits on it forever. That job is never written to the database, and the printer's later jobs back up behind it. The wait should end after a reasonable time, about a minute, and the job's page count and size should be recorded as they stand at that point. The printer thread object should also be released once the handler finishes with it.

Right now, once a matching job is found, the handler sleeps 250 ms in a do/while loop until job.Spooling turns false. Nothing else ends the loop. A job stuck in the spooling state holds the call indefinitely, and its page count and size are never logged or written. I'll record a deadline of DateTime.Now plus one minute before the loop and make the condition job.Spooling && DateTime.Now < giveUp. A deadline fits better than counting iterations, because Sleep(250) isn't exact and the intent is wall-clock time. When the deadline passes, the values read may be incomplete, and the comment should say so. The existing int.Parse path still throws on bad values, and that stays as it is.

I also want m_printerThread disposed at the end of both handlers, since nothing releases it today. Dispose has to run only after the last use in each method, and I still need to check that no caller touches m_printerThread afterwards. A test should cover two cases: a job that finishes spooling gets recorded, and one that never does returns after roughly a minute with its values recorded.